The expansion-module tests carry internal tracking codes (J06 to J09) in their method names and in the class summary. These codes mean nothing to anyone reading test output or the source. They also tie the names to an ordering scheme that may not last. Test names should describe only the behaviour they check: the FL digital, FP digital, FP analog and load cell module rules. That keeps results readable and renaming consistent across the suite.

Right now `ExpansionTests` has a summary that begins "J06-J09:", and each `[Fact]` method has a J-number prefix, for example `J06_FLDigital_ConfiguresCounterAndNormalPwm` and `J09_LoadCell_ConfiguresChannel2_AverageRaisedToModuleMinimum`. The rest of each name already says what the test checks, so the prefix only adds noise. Test runners show method names directly, and a bare code forces the reader to look up what it refers to. I plan to drop the prefix and keep the descriptive part unchanged. I also want to trim the summary so it just lists the modules covered. I'm not going to introduce a new naming scheme or group the tests by trait, since the descriptive names are enough. The bodies stay as they are, including the `Ui.Run` setups, the `_expID` calls and the `FPDigital` helper.

Other test classes in the project probably use similar lettered prefixes, and the same cleanup should be applied there so the suite stays uniform. Before renaming, I still need to check a few things. Any CI filter, test playlist or documentation that selects tests by the old names, or by a "J0" pattern, would stop matching. Any `nameof` reference or comment that points at these methods would also break. No new test is needed, because this is purely a rename. The existing facts should pass exactly as before, and the runner should list the new names.